Saving a container stops and returns early whenever the company preference or default account step reports any validation result, even when the caller asked to ignore warnings. Warnings alone should not block the save in that case. Errors must still stop it.

Right now, after SaveChangesCompanyPreference(container, ignoreWarnings) and after SaveChangesDefaultAccounts(container), the method returns the results as soon as the collection has any entries at all. It does not look at Severity or at the ignoreWarnings flag. So a caller that passes ignoreWarnings = true still gets stopped by a plain warning, and the rest of the save never runs. The fix is to return early only when there is at least one Severity.Error, or when warnings are not being ignored and the collection is non-empty. That keeps today's behaviour when ignoreWarnings is false.

One option is to filter warnings out of the collection before checking it. I prefer the condition form because it leaves the returned result unchanged when it does stop. SaveChangesDefaultAccounts is not given ignoreWarnings, so the check there has to apply the rule itself. When warnings are ignored and the save goes on, those warning results are probably dropped rather than returned. That still needs a look.

Tests should cover four cases for both steps. Warning-only with ignoreWarnings true carries on. Warning-only with false returns. An error returns whatever the flag is. An empty collection carries on.